The "all levels under 50 steps" achievement in the BLK game unlocks when the last level alone is finished in under 50 moves, whatever was spent on earlier levels. It should unlock only when the total moves across all levels stay under 50, as its name promises.

On a level win, BLK_Game adds moveCount to achievementLocalValues for BLK_ALL_LEVEL_UNDER_50_STEPS and saves that value through AchievementHelper.SetAchievementValue. The unlock check on currentLevel == 4, though, compares only moveCount against 50. The running total is kept and saved but never consulted, so a player who spent hundreds of moves earlier still earns the badge. The comment above the accumulation notes exactly this inconsistency.

The fix is to compare the accumulated local value, which already includes this level's moves, against 50 while keeping the strict less-than. Because the total is updated before the check, the final level counts. The comment becomes obsolete and goes. A test should start at level 4 with a saved total, solve it in ten moves, and confirm the saved value rises by ten. It should also cover the boundary: 39 before unlocks (49 total) and 40 before does not (50 total).